In the timer control panel, every timer button shows a label with its on/off state except the job window's timer1NextIn button. That button keeps the blank text from the designer even after it is toggled. It should show a labelled state like the others so the operator can see whether that timer is running.

The refresh method sets each button's text by formatting a resource string with the matching timer's Enabled flag. It does this for btnTimer4, 6 and 7 on m, and for btntimer2UpdateModstamp and btntimer3PerformanceFun on j. btnTimer1NextIn_Job is skipped, and a comment notes that it keeps its empty designer text, so the operator cannot tell the state of j.timer1NextIn. The fix is one more assignment in the same pattern, formatting Resources._0_1NextIn_Job with j.timer1NextIn.Enabled, and dropping the comment that explains the gap.

I reuse the existing _0_1NextIn_Job resource rather than adding a new one, because its name fits this timer exactly. It is odd that btntimer2UpdateModstamp also uses _0_1NextIn_Job and btntimer3PerformanceFun uses _0_1NextIn_Job1. Those two probably have the wrong labels, and that needs a separate look. A test should toggle j.timer1NextIn, refresh, and check that the button text reflects Enabled both before and after the toggle.